When focus leaves the customer-number lookup while it is still empty but marked as edited, the form crashes instead of carrying on. Leaving the lookup without choosing a customer should be harmless. Loan details should load only once a customer is actually selected.

In the leave handler, when `check` is false and `IsCNedit` is true, the code calls `objTC.GetLoanGeneralDetail` with `lueCustomerNo.EditValue.ToString()`. The existing comment already admits this assumes the lookup holds a value. If the user edits or clears the lookup and tabs away with nothing selected, `EditValue` is null and `ToString` throws a null reference exception. I'll guard the call by adding `lueCustomerNo.EditValue != null` to the same condition, and reword the comment so it states the rule instead of the assumption.

A side effect I'm accepting is that `IsCNedit` stays true when the value is null. The next time focus leaves with a real value, the details still load, which is what I want. Empty strings and DBNull may need a separate check, depending on how this lookup reports "nothing selected." A test should leave the lookup empty with `IsCNedit` true and expect no exception and no load. It should then select a customer, leave again, and expect the details to be filled in.